When a production batch has extra outputs besides the main product, the material cost is split among them by sales value. Today each extra output is valued at the quantity as entered, not in base units. So the split is wrong whenever an output is recorded in a unit other than its base unit. The split should use base quantities. A variant's own price should still win over the product's sale price, and unpriced outputs should still be refused. The service should also stop offering more than one recipe lookup, so callers get one consistent answer.

The allocation step loads price overrides for the variants among the other outputs from _db.ProductVariants. PriceOf returns a variant's override when one is set and otherwise the product's SalePrice. Each other output is then valued as o.Qty times that price. mainValue, by contrast, is mainQty times the price, and prices are presumably per base unit. Multiplying a per-base-unit price by an entered quantity mixes units, and that skews the split. I will value each other output with o.QtyBase instead. The override column on the variant is now PriceOverride rather than SalePriceOverride, so the dictionary projection has to read PriceOverride. The entity and mapping probably change alongside this, and that needs a check.

The other part is the recipe surface. GetRecipeAsync here resolves the active bill of materials through BomResolverService and lays out its lines. With no active bill it returns a present=false DTO with no lines. Elsewhere, RecipeAsync reads the older Recipes table and returns null instead. I am removing GetRecipeAsync from this file. IProductionService, the endpoints and any client calling it still need a look so they resolve recipes through a single path, and ListAsync's removal elsewhere needs the same check.

Edge cases: an output whose variant has a null override still falls back to SalePrice. An output with a zero price still yields Value <= 0 and lands in the unpriced error, with the main product listed first. Since outputs are now valued by base quantity, a zero base quantity would also read as unpriced. A test should record an extra output in a unit whose conversion factor is not 1. It should assert that the cost share follows QtyBase × price, not entered quantity × price. It should also cover the override-versus-fallback choice.